The T1 overlord setup still adds its Humanoid, MonsterAI and CharacterDrop components by passing a runtime type and casting the result. This makes it read differently from the T2 and T3 overlord builders, which are being tidied to the same style. I want the T1 file brought in line so that all three builders read alike. Behaviour and prefab configuration should stay exactly as they are.

Right now the T1 builder clones the player prefab into overlordVikingT1 and strips the player-only components. It then adds the new parts with calls like overlordVikingT1.AddComponent(typeof(Humanoid)) as Humanoid, and does the same for MonsterAI and CharacterDrop. The as-cast would silently give null on a mismatch, even though the type is already known when the code is compiled. The T2 and T3 builders already use the generic AddComponent<T>() form and are moving to descriptive names. T1 already uses AddComponent<RenegadeSetup>() and AddComponent<RandomAnimation>() in the same method, so it is inconsistent even with itself.

I'll switch those three calls to the generic form. I'll also rename monsterAi to monsterAI to match the type name, and update its use in SetMonsterAI. I'm not folding the adds inline into the SetHumanoid and SetMonsterAI calls the way T2 and T3 do. The local variables here are harmless and keep this edit small. The generic overload returns the same component the cast would have, so nothing changes at runtime: same components, same order, same ZNetView and sync settings. No test needs new assertions. Any existing spawn or prefab check should still find a Humanoid, MonsterAI and CharacterDrop on the T1 prefab and pass as before.